Two input problems in the properties editor. First, in a multi-selection field that allows custom values, pressing Enter on text made only of characters the field rejects adds an empty custom value to the selection. Leftover spaces can also survive cleaning and end up in the stored value. Typed values should be cleaned, then trimmed, and ignored if nothing is left. Second, a masked line field does not reliably tell whether the user has actually entered text. That affects both what gets saved and whether a required field counts as filled. The field should know this when it loads and after every edit.

Today MultiSelectionCustomKeyDown checks IsNullOrWhiteSpace on the raw box text and trims it before calling the field's RemoveInvalidChars. Both steps run in the wrong order. Text that is non-blank only because of invalid characters passes the check, gets stripped to an empty string, and is then unioned into SelectedItems. It is also passed through PopupOpening and selected in the list as a blank custom item. Removing characters at the ends can also expose spaces that the early trim already missed. The fix is to run RemoveInvalidChars on the untouched text, then trim what it leaves in typed[0], and return before touching SelectedItems if the result is empty. I keep the Enter and DataContext checks in the outer condition, so a non-Enter key or a different wrapper still does nothing. I am not adding a second validation path, because RemoveInvalidChars already defines the field's rules, and the check belongs after it.

For masked lines, the wrapper's saved value and its required-field check go by HasUserContent. Something in the view has to keep that flag in step with the box's text. I plan a handler that takes RoutedEventArgs, so one method can serve both the box's Loaded event and its TextChanged event. It casts the sender to a TextBox and acts only when the DataContext is a LineMetadataWrapper with IsMaskedLine set. It sets HasUserContent to whether the text is non-blank. I still need to wire this handler into the masked line template for both events, and confirm that HasUserContent and IsMaskedLine exist on the wrapper.

Tests should pin three cases for the multi-selection box. Enter on text of only invalid characters or spaces leaves the selection unchanged. A value padded around removed characters is stored trimmed. A normal value is still added and selected. For masked lines, a test should check that the flag is set on load for pre-filled text and that clearing the box turns it off.